The preferences container is cached per person and only loads a user's preferences the first time that user is seen. If the same user logs in again later, the container keeps the old details and ignores the fresh ones. It should reload from whatever new user details it is given, such as at the next login. When handed the same details again, it should keep any unsaved changes.

Right now getInstance(ApplicationUser) keys mInstances by the first APPLICATION_USER row's PERSON_KEY, or decimal.MinValue when there is none. It calls setStoredDS only when it creates a new container. A later call with a different ApplicationUser for the same person hits the cached container, and the new details are silently dropped. Throwing away the cache on every call would lose unsaved edits. So I keep the cached instance and call setStoredDS only when the user has rows and the passed object is not reference-equal to mStoredDS. Reference equality is the cheap test: if it is the very same dataset, the edits stay. A fresh logon result probably always comes back as a new object.

Null or row-less users still map to the MinValue key and never call setStoredDS. The summary comment needs rewording to describe the reload. The store test now routes through UserContext.userDetail and the parameterless getInstance, and it resets userDetail to null at the end. A test should show that a second logon reloads while a repeated same-object call keeps changes.